The event sink for the signing component is hard to read and review: the key-state callback takes two parameters named a and b, and the connection-point lookup builds its interface ID from an opaque byte array. Make both self-describing without changing behaviour.

Today OnEvenKeyStateNotify(int a, int b) passes its two arguments unchanged to m_OnEvenKeyStateNotifyDelegate. The names say nothing about what the COM object sends, so anyone wiring a handler has to guess. I rename them lKeyType and lMsg, which matches what the callback reports: a key type and a plug-or-remove message. Argument order and the delegate call stay exactly as they are. The null check still reads the field twice, though the comment says it reads it once. That mismatch needs its own look and is out of scope for this rename.

In the sink helper's Init, the IID passed to FindConnectionPoint comes from a literal byte table. I take it from typeof(_DSignXEvents).GUID instead, because the interop type already carries its interface ID. I also drop the redundant cast of pCP. The risk is a different GUID, so a test should assert that typeof(_DSignXEvents).GUID equals the Guid the old byte array built. Another test should check that a raised event delivers both values to the handler in order.